Dashboard pages can't tell which data service session a request belongs to. They can't read the session the client's cookie carries, and they have no standard way to pass settings to client script. Pages need to carry the session and locale and hand settings to the browser consistently.

Right now this page base class exposes things like UserLocale, which it gets from DashboardProvider.Instance. It has no notion of the data service session for the current request, and it has no shared way to send configuration to the browser. The provider is gaining GetSessionInfo(HttpContext), which reads the session cookie and falls back to a SessionInfo with Guid.Empty. I'll expose that as a read-only ClientSessionId, and keep a settable SessionId for whichever session the page ends up using, because the two can differ. Locale works the same way: a settable Locale next to RequestLocale and ManualTest, which read the raw request parameters.

For client settings I'll keep a protected ClientConstants instance that derived pages fill in. In OnPreRender I'll call base first, then register constants.ToString() as the startup script under one key, guarded by IsStartupScriptRegistered so it isn't added twice. Tests should check that ClientSessionId is Guid.Empty when there is no cookie or an unreadable one, and that the script is emitted exactly once. Derived pages still need a look so they populate constants before PreRender.